When the player swings a weapon at an enemy motorbike, the kill sometimes does not register, or it is checked against the wrong bike. The stick-kill check should always read and clear the attack flag on the player's own bike, named "Motorcycle", so melee kills work reliably.

In the collision handler of MotorEnemyScrip, a hit from a "phamvitatancong" object, while VukhiControl.Attack is set and the enemy is alive, checks the BikeControler on mainTarget for attackMotor. After the kill it clears that same flag on mainTarget. The flag that matters belongs to the player's bike. mainTarget is probably assigned elsewhere for chasing, so it is not necessarily that bike, or it may not be set yet when the hit happens. In that case the check reads the wrong flag or fails. Other code, such as Quanlyxeco, already finds the player with GameObject.Find("Motorcycle"). I will do the same for both the read and the reset, so the flag I test is the one I clear.

Doing the Find on each hit is acceptable because it only runs on an actual weapon contact. Caching the player's bike in Start would be cheaper, but the bike may not exist yet at that point. If no "Motorcycle" object exists, the call throws, just as a null mainTarget would today. A test should confirm two things: a stick hit kills exactly one enemy and increments MotoState.kill, and attackMotor on the player's bike returns to false afterwards.